The search adapter and the table adapter each carry their own copy of the SQL that pages through rows (TOP for a first page, ROW_NUMBER for later ones) and their own copy of the loop that copies reader rows into a DataTable. The search adapter also trims the trailing " AND " from its conditions twice, once for filling and once for counting. Any fix to paging or loading has to be made in several places and can drift. I want one shared definition of each, with the SQL sent and the rows filled left exactly as they are today.

Today SearchDataAdapter.FillRows joins the adapter's filterCondition, passed through QueryHelper.AddFilterString, with search.WhereString. It cuts the last five characters and prefixes " WHERE " when the result is not empty. It then picks one of three statements. When maxRows is at least 0 and startRow is above 0, it wraps the select in a ROW_NUMBER subquery and keeps DK_PAGENUM between startRow + 1 and startRow + maxRows. When only maxRows is at least 0, it uses SELECT TOP. Otherwise it selects everything. In all three it orders by m_OrderString. It then reads each row into the table by column position, counts the rows, and calls AcceptChanges on the table. CountRows repeats the same trimming of search.WhereString. TableDataAdapter.FillRows has the same three branches and the same reader loop, but builds its own select list, a FROM of the table as TM1 WITH (NOLOCK), and an ORDER BY on the first column.

The statement choice and the row loop do not depend on anything specific to either adapter, so I'll move them into DataAdapterBase as protected shared helpers. Both adapters probably inherit from it, since SearchDataAdapter already calls NewDataStore from there; I'll confirm that. The paging helper takes the select list, the FROM text, an already formed WHERE text (empty or starting with " WHERE "), the bare ORDER BY expression, startRow and maxRows. The loader takes the command, the target table and the column names, and returns the count. The " AND " trimming is specific to how SearchCondition builds its string, so it becomes a private helper in SearchDataAdapter only, not in the base class.

I'll keep AcceptChanges out of the loader. The search adapter calls it on the one table, while the table adapter calls dataSet.AcceptChanges. Folding either choice into the shared code would change what the other one accepts. Each caller keeps its own line after loading. Returning rowCount from inside the Try is fine, because the Finally still disposes the DataStore or runs Cleanup.

I have to check that the SQL text does not change. For the table adapter, the old orderString already held " ORDER BY TM1.[...]", so its ROW_NUMBER clause read "OVER ( ORDER BY ...)". Passing the bare column to the helper, which adds " ORDER BY ", gives the same statement with only different spacing inside the parentheses. The TOP and unpaged forms come out identical. Its WHERE text is still built inline, because it is a parameterised equality on @value and is not a trimmed condition list.

On edge cases: startRow of 0 with a non-negative maxRows takes the TOP path. A negative maxRows ignores startRow and reads all rows, as it does now. The trimming still assumes every condition ends in the five characters " AND "; an empty string gives no WHERE at all. I'm keeping that behaviour and writing it down in the helper's comment rather than changing it. Any other adapter that copies the same paging code should probably move to the helper too, which still needs a look.

A test should pin the exact statement for each of the three paging branches, for example that startRow 20 and maxRows 10 asks for rows 21 to 30, and that TOP appears only when startRow is 0. It should check that a condition list loses its trailing " AND " and gains " WHERE ", and that an empty list adds nothing. It should also check that the returned count equals the rows added to the table, and that those rows are left unchanged after loading.